Assigning a two-part version such as 1.2 to a template's Version or EngineVersion property throws instead of storing it, even though reading those attributes accepts two to four numeric parts. A two-part value should be stored and serialized as "1.2".

Both setters currently call value.ToString(3). Version.ToString(int) throws when asked for more fields than the instance defines. A Version built from two parts has Build equal to -1, so any such value makes the setter throw. The getters use Version.Parse, and the comment states that two to four parts are valid. That makes the setters stricter than what the model reads back. I plan to pick the field count from the value itself: 2 when Build is negative, otherwise 3. This keeps existing three- and four-part output exactly as it is now.

The same fix applies to the Version and EngineVersion setters. A test should set Version and EngineVersion to new Version(1, 2) and expect "1.2" in the XML string. It should confirm that a three-part value still produces "a.b.c", and that a two-part value survives a round trip through the getter.